When a machine is restored and its choose-minigame game is still pending on the server, the casino bonus needs to reopen properly. The slot's start animation asks for a bonus to restore, and the controller should fetch the pending choose-minigame game and open the casino bonus with its additional chips. This behaviour has no coverage today, so a regression would go unnoticed and players could lose a bonus they are owed.

The casino bonus controller is driven over the bus. It is initialized with InitializeCasinoBonusBLController, given its resource through InitCasinoBonusResource with a CasinoBonusGameParams and a game type, and it answers with InitCasinoBonusViewResource. StartSlotAnimationComponent then publishes TryToRestoreCasinoBonusEvent. The controller should probably ask the server for the pending choose-minigame game and publish OpenCasinoBonusWithAdditionalChips carrying a ChipsDtoModel and a CasinoBonusBLInfoModel. This file already has tests for other flows, such as opening a bonus by its GUID, but none for this restore path. The task is coverage, not a production fix. I still need to confirm the controller actually behaves this way before relying on it.

I'll write the test in the same style as the existing ones. It stores a client/config with a multiplier and a client/game/choose-minigame response holding one game whose featureId "461" matches the params. It subscribes to both the view and the open topic, runs the init inside _app.Host.Run, and waits for the view before triggering the restore. That ordering matters: the restore has to arrive after the resource is initialized, otherwise the test could race. After waiting for the open message, it asserts that exactly one request went to client/game/choose-minigame. That pins down both that restoring reaches the server and that it does so only once, with no duplicate fetch. Checking the tuple's contents in depth would tie the test to the chips model's details, so I'll keep the check to the open event arriving.